When the RADIUS settings are displayed for a fresh configuration, loading them fails. The RADIUS secret and hostname fields have never been filled in, so there is nothing to read. The LDAP fields in the same tool handle this by showing empty text. The RADIUS fields should do the same: display as empty rather than breaking the settings screen.

Today the code reads four byte arrays from g_pdu_misc.miscfeature: radius_secret1, radius_secret2, radiushostname1 and radiushostname2. It passes each one straight to System.Text.Encoding.Default.GetString. The existing comment says these have no null check and that GetString throws ArgumentNullException on a null array. On a fresh configuration those arrays are still null, so loading the RADIUS section throws before the enable checkboxes are even worked out. The LDAP fields are described as having a null check, and the wanted behaviour is to match them by showing empty text.

The smallest fix is to fall back to an empty byte array at each of the four call sites. GetString then returns an empty string, and the rest of the method runs as it does now. I am keeping the current behaviour of not trimming, so any NUL padding in arrays that do exist stays in the text, and I am updating the comment to say so. I am not changing the structure's defaults. Other code may rely on null meaning "unset", and that needs a look before touching it. A test should set all four arrays to null, confirm that loading does not throw and that the fields come out empty, and also check that a populated array still decodes to the same text as before.